The recipe book, the creative store and the NPC trade store open correctly, but nothing inside them responds to touches. Their close buttons, page checkboxes, Buy?/Ok/Cancel prompt and trade slots ignore clicks, so a player who opens one of these windows cannot get back out or buy anything. Opening these windows hides the HUD and turns off the camera that carries it, and the windows still hang under that HUD. They need to sit under a camera that stays live while they are open, so every control in them works again.

Today the scene setup builds all three windows under the HUD path held in the UI constant, which is probably "UI Root (2D)/Camera". This covers the recipe book with its list, station checkboxes and Close button, the creative book with its item grid, tabs and Notify prompt, and the StoreNPC window with its three Trade slots and Close button. Each window is wired to the inventory collector and then deactivated. When one opens, the settings object switches the game into a mode that closes the HUD, and KillGUI turns that HUD's camera off. NGUI only sends input through a camera that is enabled, so every widget parented under the disabled camera stops getting clicks. The window stays visible, but its buttons do nothing.

The shop already has a camera of its own, "UI Root (2D)/ShopCamera", and it stays on while these windows are up. The simplest fix is to build these three windows under that camera. I'll add a second path constant next to the prefab names, with a comment explaining why these windows live there. That way the reason isn't lost and nobody moves them back under the HUD. Every path that used UI for these windows switches to the new constant. That covers the lookups, the SceneKit.Add calls for RecipeBook, StoreBook, StoreBookList and StoreItem, the label, the buttons, and the Trade slots built in the loop.

Another option is to keep the windows under the HUD camera and have KillGUI leave that camera on in these modes. That would bring back input for the rest of the HUD too, which closing the HUD is meant to prevent. It would also spread a special case into the mode switching. Moving only the windows keeps the change inside this setup code and leaves KillGUI alone.

The scope needs care. The wiring to inventory (recipeBookGo, creativeBookGo, storeNPC, creativeNotifyPanel, the checkboxes) only holds object references, so it is unaffected by the new parent. The button targets stay as they were: Close still calls GameMode on MasterDatabase/Settings, and Ok and Cancel still call PurchaseCreativeAA and CloseCreativeNotifyPanel. The hammers, the station panels and the rest of the HUD stay under UI, because they are meant to close with the HUD. The verify-purchase window comes from inventory.verifyPurchaseWindow. Whether it also needs the shop camera still needs a look, because it may show while the HUD is off. I also need to check that the scene objects or prefabs really sit under ShopCamera. If SceneKit.Path and Add expect an existing node, a stale parent would fail at setup, not quietly.

Other code may look these windows up by their old path. The tests and anything that finds "Camera/RecipeBook" or "Camera/StoreNPC" by name would now miss them. The craft tests already keep a Shop constant for "UI Root (2D)/ShopCamera", so they can reach the windows there.

A test should open the recipe book and click its Close button through the ShopCamera path. It should then assert that the window is gone and the HUD is back. It should also switch book pages by clicking a station checkbox. For the creative store, it should click an item, answer Ok on the Buy? prompt, and check that the item lands in the bag and the balance drops. For the NPC store, it should click a Trade slot and then Close. The point is that each click is really received while the HUD camera is off, not just that the objects exist.